After a homing projectile turns, it is meant to get a speed boost that eases in. Right now a new speed curve starts on every frame after the turn, so the boosts stack and the speed misbehaves. The boost should run once per flight, and it should run again when the pooled projectile is reused.

The branch that runs after the turn sets move.interpolateSpeed to false. It then checks activeInHierarchy and calls StartCoroutine with an Interpolators.Curve using EaseInCurve. The comment says this branch runs every frame after the turn. So every frame launches one more coroutine, and they all fight over the speed. The activeInHierarchy check only guards against the coroutine failing on an inactive object.

I considered moving the coroutine start into the turn event itself. But this branch is where the post-turn state lives, so the smaller fix is a private boosted flag. The branch checks the flag, sets it, then starts the curve. The flag has to be reset along with target, hadTarget and trailAnimation in the reuse reset, or a pooled projectile would never boost again. I also fix the comment. A test should check that the curve starts once per flight and starts again after reuse.